The menu audio settings misbehave. Moving the music slider flips the stored mute flag instead of following the slider, so a non-zero music volume can end up marked as muted. Menu click sounds are scaled by the music volume rather than the effects volume. Before anyone logs in, clicks are silent. A muted music flag does not actually silence the menu audio. Music and effect volumes should be independent, a zero setting should mean muted, and the menu tests should lock this behaviour in.

Today `UpdateBGMStatus` and `UpdateSFXStatus` in `settingsManager` just switch the stored `IsMuted` prefs between 0 and 1. That is why the menu test expects `danBGMUSIC_IsMuted` to be 1 after the music slider is set to 25%. In `soundsManager`, the no-user branch sets the source volume to 0.5 but never plays the clip. The logged-in branch passes the `BGMUSIC_VOLUME` pref to `PlayOneShot`, which is why the test expects 0.25 × 0.25. In the volume update there is also an unconditional assignment of `BGMUSIC_VOLUME` after the conditional block. It overrides whatever the mute handling decided, probably including a zero volume.

I'm deriving the mute flag from the slider value, where greater than zero means unmuted and anything else means muted, rather than trying to repair the toggle. A toggle can never stay consistent with the slider. I'm scaling click sounds by `SOUNDFX_VOLUME`, playing them before login, and dropping the stray overwrite. `SoungFX` already scales by the source volume, so also passing the saved effect volume squares it. That is why `BattleTests` moves from 0.5 × 0.5 to 0.5.

The menu test should pin down several things. A login click with no user produces exactly one played sound at volume 0.5. Music at 25% leaves the music flag at 0. Closing settings plays at 0.25 × 0.8. Setting effects to 0 sets `danSOUNDFX_IsMuted` to 1. Forcing `danBGMUSIC_IsMuted` to 1 and waiting briefly drives the soundsManager source volume to 0.